Some small spots in the hero stats code read worse than they should, and nothing works wrong because of them. The armor line in the stats panel keeps its value in a variable called "front armor", which suggests a directional armor value that the game does not have. The damage-recording handler keeps a throwaway local for the current time, and the kills lookup uses a fully qualified global prefix where nothing else does. I want these tidied so the code says what it means. What players see, both the numbers and the formatting, must stay exactly the same.

The armor block reads body.armor into frontArmor and uses it four times: in the damage-taken formula, 100/(100+a) for non-negative armor and 2 − 100/(100−a) for negative armor, and in the displayed value. The comment above it already speaks only of "armor". There is no "back" or "side" armor anywhere in this calculation, so the "front" prefix is misleading. I am renaming it to armor throughout. The formula, the 0.## invariant-culture formatting and the percentage suffix stay as they are, so the panel output does not change.

In the damage handler, now is assigned from Time.time and used exactly once, as the key of the pair pushed into recentDamage. Inlining Time.time there changes nothing, because it is read at the same point. recentDamageSum and the maxHit update sit below it and never touch now. If I later need the timestamp again in that method, I would bring the local back, but right now it only adds noise.

The kills lookup writes global::RoR2.Stats.StatDef.totalKills. Dropping global:: only holds if RoR2 inside namespace HeroStats still resolves to the game's root namespace. If the project ever declares a HeroStats.RoR2 namespace or type, the shorter name would bind to that instead and fail to compile, or worse, pick up the wrong symbol. I still need to check that no such name exists before relying on the short form. There is nothing here to unit test as behavior. The check that matters is that the build succeeds and the Armor, Regen and Kills lines render the same values as before, including one case with negative armor so the 2 − 100/(100−a) branch still shows a negative percentage.